Ledger vouchers that reach the ledger without a treasury document, such as imports, the external database or other systems, never show up in the treasury documents screen, its search or its row grid. Users cannot see, correct or delete them there. They should appear as issued documents, with their number, date, description, period and rows. Editing and saving one should turn it into a normal document and rewrite its voucher, and deleting one should remove the voucher. Cost center, quantity and currency amount on the rows must survive the round trip.

Today every read in this class starts from TreasuryTempDocs. DocumentsQuery selects from that table only, and SearchSource sums and joins TreasuryTempDocItems. The items BFL likewise joins TreasuryTempDocItems to TreasuryTempDocs. A voucher in FinTransactionsH with no matching TreasuryTempDocID therefore has no path into the UI. The link between the two is only that a document is issued under its own key as FinTransactionsHID. So a voucher whose HID matches no document is exactly one that came from outside.

Copying all such vouchers into TreasuryTempDocs once would miss every voucher imported afterwards, so I don't want that. I'll read them through a union instead. One derived table holds the documents plus the vouchers that no document claims. A second holds the items plus the rows of those vouchers. Each maps the voucher columns onto the document shape. The number is cast to bigint and then to text, so DocumentsQuery's numeric parsing still works. Descriptions are cut to 200 characters with left(). The item type becomes 0 and the payment is NULL. The ledger keys are cast to bigint. The NOT EXISTS guard keeps a voucher from appearing twice once its document exists. I'll make both unions internal constants so the items BFL can use them too. Search totals and the row join will also go through the item union, so voucher rows count in SumDebitPrice and SumCreditPrice.

Writing happens lazily. When a Modified row is saved, I first insert its document from the union, and only if it isn't already in TreasuryTempDocs. If that insert adds a row, I copy the voucher's rows into TreasuryTempDocItems under their FinTransactionsDID keys. The grid read those rows with exactly those keys, so the DataTable's updates and deletes then hit real rows. After that the usual IssuedAs check finds the voucher and the document continues as an issued one. Added rows still go through PrepareNew and never reach this step. For ordinary documents the insert is a no-op.

Deletion changes too. The delete paths currently call IssuedAs and remove the voucher only when one exists. For a voucher-only row there is no document, but the voucher is there and must go. Since a voucher always carries its document's key and no voucher has a draft's key, I can always add the key to removed and always call RemoveVoucher. RemoveVoucher then has to do nothing when the voucher is missing. I still need to check that, along with how the removed list is used later in the save.

The ledger details have to survive. Items now carry FinAccCenterID, FinTransactionsDQty and FinTransactionsDCurrencyPrice. The voucher writer in FinTransactionsHBFL must insert and upsert those three columns, or rewriting an imported voucher would blank them. The items read adds these columns plus the account's CurrencyID, and CreateTable needs the same columns for new documents. The grid also gains center, document-info, quantity and currency columns, each shown only when the system keeps that kind of data.

A test should cover a voucher with no document. It should appear in the period's list with its number, in search with correct totals, and with its rows in the grid. Saving a change should create exactly one document and its items, and the rewritten voucher should keep cost center, quantity and currency amount. Deleting it, whether through the table or by id, should remove the voucher. Deleting a draft should still succeed, and ordinary documents should never appear twice.